The XY chart element gives callers no direct way to ask which Y axis a given curve is drawn against. Each caller has to dig into the curve's working data and check the bounds itself. I want one public query that returns the curve's axis index, or -1 when no valid answer exists.

A curve's axis assignment lives in the `Category` field of the `CurveWorkingData` that `DataProvider.GetPntWorkingDataCurve` returns. Nothing on the element validates it. I add a virtual method on the element that always returns a usable index or -1. It checks three things: that `DataProvider` is not the `NullObject` constant, that the curve index is in range, and that the stored category lies within 0..`AxisCount - 1`. Keeping the checks here is better than trusting `Category` at each call site, where a stale or bad value would index past the axis arrays.

For the range test I cast `curveIndex` to `UInt32` and compare it with `CurveCount - 1`, so a negative index wraps large and is rejected. I still need to check `CurveCount`'s type for the zero-curve case. Tests should return -1 for each of these:
- a null provider
- a negative curve index
- an index equal to `CurveCount`
- a `Category` below 0
- a `Category` equal to `AxisCount`

They should also confirm that a valid category comes back unchanged.